The ELSTER VDB code stores freshly built values in throwaway locals only to return them on the next line: the VMoVMVStBAnlage payload object here, and the BearbeiteVorgang send result elsewhere. This adds noise. Return these values directly so the code reads cleanly, with behaviour unchanged.

The method builds a NutzdatenCType_VMoVMVStBAnlage with a nested object initializer. That initializer fills VMoVMVStBAnlage, its inner _907919129 type, and a Vollmachtgeber holding either the person or the unternehmer. The result goes into a local named result, and the method returns it straight away. Nothing reads or changes result in between, so the variable adds no value. Returning the initializer expression directly gives the same object with the same members in the same order, and the earlier branch that sets person or unternehmer stays untouched. The odd numeric suffixes on the generated types are unclear, but they need no attention here.

The same pattern appears in the sender code, where error gets the value of eric.BearbeiteVorgang and is then returned at once. I'll return that call directly too. Its out parameters rueckgabeXml and serverantwortBuf are still assigned before the method exits. Existing tests on the payload structure and the send path should pass unchanged. This is purely a readability cleanup.